The sugar drop's chip type is being renamed so that it reads "Sugar" everywhere it is registered and checked. The down booster still looks for "SugarChip", so it no longer recognises a sugar drop in the slot. It should keep treating sugar drops as before.

ZXBoosterDown decides whether it applies by checking that item.chip.slot is non-null and that target.chip.chipType equals "SugarChip". It makes this check twice: once in the routine that builds the downward move from the slot's coord, and once in the one that increments mDoDownEffectCount and marks the chip busy. The sugar prefab's ChipType is being set to "Sugar". The rocket, the ladybird, SessionAssistant's target check and the new global-ignore entry all compare against "Sugar". After that rename, both checks here would never match, and the booster would silently do nothing on sugar drops.

The fix is to compare against "Sugar" in both places. A shared constant might be cleaner, but every other call site uses a literal, so I keep this one consistent with them. The prefab name passed to AddChipPrefab is still "SugarChip", and that is fine because only chipType is compared. Other literal uses of "SugarChip" across the project probably still need a search. A test should pin down that the down booster still moves a sugar drop on the field.